In UI_AreaGoNext, the methods that create the action skill detail and weapon skill detail panels hold the freshly instantiated prefab in a local named `obj`. The name says nothing about what the object is, so the code is harder to read and review, especially in a long MonoBehaviour. Give these locals a descriptive name in both methods. Behaviour must stay exactly the same: same prefab paths, same parenting, scale, position and component lookup.

CreateActionSkillDetail loads "UI/Prefabs/UI_ActionSkillDetail" through Resources.Load and instantiates it. The weapon skill method does the same with a path that can be "UI/Prefabs/UI_WeaponSkillDetail_v3". Each one casts the result to GameObject with `as`, checks it for null, then sets the transform parent to this transform, localScale to Vector3.one and world position to Vector3.zero, and stores the UI_ActionSkillDetail or UI_WeaponSkillDetail component in its field. The only trouble is readability: `obj` is a generic name, and it hides the fact that this is the detail panel instance. I'll rename it to `detailObject` in both methods and leave everything else alone.

I'm keeping this a pure rename. Pulling the two near-identical bodies into a shared generic helper is tempting, since they differ only in path and component type, but it changes structure and widens the review. Changing `transform.parent` to SetParent, or position to localPosition, would change behaviour, and that is not wanted here. The variable is local to each method, so nothing else in the project refers to it and no other file needs to change. The `as` cast and the null guard stay exactly as they are, so a missing prefab still makes Instantiate throw before the null guard is reached. There's no new logic to pin down with a test. Compiling and opening both panels once to confirm they still appear parented and placed the same way is enough.